Forms create hundreds of database wrapper instances, and each one opens its own MySQL session. On large workloads the server runs out of connections and statements start failing. All instances that point at the same server and database should share one session, so the program keeps working no matter how many forms create connections.

Today the DbConnection constructor builds a MySqlConnectionStringBuilder and then makes a fresh MySqlConnection from the resulting string, one per instance. Every form that news up a DbConnection therefore holds its own session, and with enough of them the server's connection limit is reached. The program runs on a single thread, so one shared session per connection string is enough. I keep a static dictionary keyed by cs.ConnectionString and reuse the MySqlConnection stored there. I am not depending on pooling or on tracking when each instance closes its connection, because the instances are created freely and probably never disposed.

When a session is reused and already open, I call ChangeDatabase(Database) on it. The database may have been dropped and created again since the session was opened, and this makes the session point at the current one. The open/close helpers still need a check, so that one instance closing the shared session does not break the others. A test should pin down that two instances with the same settings share one MySqlConnection, and that different databases get separate ones.